The status and measure widget wiring has to cast each entry of `Parameters` to `ModelBase` before it can subscribe to `PropertyChanged`. Each cast is noise and could fail at runtime. Subscribing should work straight on the parameter entry, so wrong types are caught when the code compiles.

Right now, when the code wires `_INT_CompressorStatus` to its `RxStatusIconWidget` and every `MeasureWidget` to its register, it looks the model up in `Parameters` and casts it with `((ModelBase) Parameters[kv.Key])` just to attach a `PropertyChanged` handler. The cast is needed because the collection's element type probably does not expose `PropertyChanged` itself. So the compiler cannot check the subscription, and a wrong entry would only show up as an `InvalidCastException` while the widgets are being set up.

I'd rather give `Parameters` an element type that carries `PropertyChanged`, either `ModelBase` or an interface such as `INotifyPropertyChanged`, than keep the casts or swap them for `as` with null checks. That fix lives where `Parameters` is declared and filled, so I still need to look at that code and at any other callers that cast the same way. The handlers are never detached, and that stays as it is. A test should check that changing the compressor status value still updates the icon and text, and that a measure widget still refreshes when its parameter changes.